The scalar inverse-f noise node gives its terminals the wrong usage. Its inputs and outputs are tagged Emitter or Collector in no consistent pattern: the reference-frequency input, for example, is Collector while the other inputs are Emitter. Every terminal on this node, including error in and error out, should be a plain optional terminal, as it is on the array variant and the FIR filter nodes. This matters because usage drives how the editor and compiler treat unwired pins. The first layout after the terminals are built should also be reported as initialization, not as an upgrade of a saved file.

Right now Init builds thirteen NodeTerminals. Inputs are L0 to L4, T0, T1 and B0. Outputs are R0 to R4. Each one gets a TerminalUsage of either Emitter or Collector, and the split has no pattern. L0 to L4, T0, B0, R0 and R4 are Emitter. T1, R1, R2 and R3 are Collector. Neither value says whether a pin must be wired, so this node's pins probably mean nothing sensible to whatever reads Usage. The array variant has the same list with a 1D double R0, and the FIR windowed highpass nodes use AcceptsError in the same confused way. Those get the same treatment alongside this file.

The intended meaning is clear from the sibling nodes. Inputs like noise density, exponent, seed, reset and sample rate all have defaults, so none of them is required. The FIR nodes keep their signal input L0 as Required, but this generator has no mandatory data input. So every terminal here becomes TerminalUsage.Optional, error in and error out included. I considered keeping some inputs Required, but nothing in this node's contract calls for that. Marking outputs Optional follows the same convention the other nodes settle on.

The usings are part of the same cleanup. The file imports Ports, NationalInstruments.Analysis.Linking and NationalInstruments.ComponentModel. I think those are what let Direction and TerminalUsage resolve to the wrong types, or at least leave room for that. I will drop those three and add explicit aliases. Direction will point to NationalInstruments.SourceModel.Direction and TerminalUsage to NationalInstruments.CommonModel.TerminalUsage. That pins both names no matter what else is in scope, and Optional is then the member of the enum I actually mean. The other namespaces, Core, Linking, Compiler, DataTypes, Dfir, SourceModel and Persistence, still supply PFTypes, SMPoint, NodeTerminal and TypedefsForAnalysisNodes, so they stay. I still need to build and confirm nothing else in the file depended on the removed imports.

The layout call at the end of Init passes MethodCallSignatureChangeReason.UpdatedToLatestSavedVersion. Init runs when the element is created, and the comment says layout runs once after all terminals are added. So the honest reason is Initialization. Reporting an upgrade probably triggers handling meant for migrating older files, which is wrong for a freshly built terminal set. I will check whether anything downstream treats the two reasons differently for this node type. If Init also runs on load, Initialization is still the accurate description of what just happened here.

Terminal identifiers, directions, data types and positions stay exactly as they are. That includes the double R0 on this scalar block and the InverseF typedefs on L2, R1 and R3. This matters because the identifiers link the pins to the underlying gvi. The existing comments about L1 being the exponent and about R0's type also stay valid. Other nodes in the same family that still use Emitter, Collector or AcceptsError should probably get the same edit, and I will look for them.

A test should create the node through its factory and assert a few things. All thirteen terminals should report TerminalUsage.Optional. Each terminal should keep its expected direction, type and identifier. The layout should be requested with the Initialization reason. A companion check on the array variant should confirm the only difference between the two nodes is R0's type.